The game counts several enemy clans, but the host scene builds only one clan boss, in the east. Because of this, "All Clans have been Defeated!!" can never be reached by actually playing. Tests get there only by marking the missing clans as killed through the controller, which skips the real code path.

The scene should hold one clan boss for every clan the game counts: the first in the east, the second in the west, each reporting its own clan number. The total should drop to two, to match. The FB tracker should also exist once per run rather than being rebuilt on every scene load.

Right now `Scene.Make` builds a single "ClanGroup" at (140,0,0) with a "Clan Boss" 20 units further on. It tags that boss `enemyClanNumber = 1` and puts it in a fixed array with the wolf pack and the bear boss group. Meanwhile `Controller.enemyClanCount` is a mutable static set to 3. Only one of the three clans exists in the world, so `AreAllEnemyClansDefeated` can only become true if something calls `Controller.KillEnemyClan` for the absent clans. The clan-boss test does exactly that in a second `Play`. It checks the all-defeated message, but not the way a player would reach it.

I'm lowering the count to two and making it a const, so nothing can change it between runs. The scene then loops from 1 to `Controller.enemyClanCount` and builds one group per clan. Clan 1 keeps its place in the east. Clan 2 mirrors it to (-140,0,0), with its boss at -160.

I'm deriving the groups from the controller's count instead of hard-coding two, so the scene and the "all defeated" check cannot drift apart again. A mirrored west site is the obvious free spot. The family member sits at (-20,0,0), far from -140, and the second portal at (120,0,-120) is nowhere near either site. The sign trick only handles two clans. A third clan would land on the west site too, so a larger count would need a real layout. For now the const keeps that from happening.

Names now carry the clan number: "ClanGroup 1", "Clan Boss 1" and so on. Anything that looks up "Clan Boss" or "ClanGroup" by its old name needs updating. The tests at least do, and I should search for other lookups.

The offline items grow with the loop, so I'm collecting them in a `List<GameObject>`. I still deactivate each one as before and hand `gc.otherOfflineItems` an array made with `ToArray`, since that field expects an array. Both clan groups therefore start inactive and get switched on with the other offline content. The header comment gets the second boss's position.

Two cleanups ride along. The FB tracker keeps itself across scene loads, so adding it in `Scene.Make` spawns a fresh one every time a scene is built, on each load of either registered scene. I'm moving it to the host setup, created once before the first `LoadScene`.

I'm also dropping the placeholder buttons that `Btn` makes but no field holds. These are the menu play and resume buttons, the in-game action buttons and the chat close button. The buttons the UI actually wires stay, such as `callButton` and `eatButton`. I still need to confirm that nothing finds the dropped buttons by name.

The test should go through both bosses in one run. Standing near (150,0), killing "Clan Boss 1" should show "Clan Boss Defeated!", mark clan 1 killed, and leave `AreAllEnemyClansDefeated` false. Then, moving to (-150,0) and killing "Clan Boss 2" should show "All Clans have been Defeated!!" without the single-clan message, and the check should become true. No direct `KillEnemyClan` calls should be needed.